The BayesianMatrix seed tool treats the labelled phrases file as optional. It can be run with just a database file and a schema script, and it then finishes without complaint, leaving both posterior tables, P(field | token) and P(field | length), unfilled. For BayesianMatrix that database is useless, because the parser depends on those tables. The phrases file should always be required, and the usage text should say so: database file, schema script, labelled phrases. A missing phrases file should stop the run, not quietly produce an empty matrix.

Today the entry point opens the connection and starts a transaction. It runs the schema script from args[1], and calls Seed with the lines of args[2] only when args.Length > 2. Otherwise it commits a database that has the schema but no rows in t_probability_posterior_token_field or t_probability_posterior_length_field. Those rows are the whole point of the BayesianMatrix file. A run without phrases looks like a success but leaves every field at the schema default, which the summary says equals Floor. The summary comment also presents the tool as a general "schema script plus optional phrases" utility, and the bracketed third argument in the usage string encodes that.

I want the phrases argument to be mandatory. I will drop the length guard and always call Seed with File.ReadAllLines(args[2]). I will also reword the summary so the usage reads database file, schema, phrases, with no brackets. I am not adding a separate "no phrases" mode or a warning. An empty matrix has no valid use here, so failing is better than warning. The argument-count check near the top of Main, which I have not gone through in this pass, still needs a look. If it accepts two arguments, a two-argument run now fails with an index error on args[2] rather than a clear usage message. That check should require three arguments and print the updated usage.

While I am here, Posterior takes both fieldSizes and a separate fields enumerable, and both callers pass fieldSizes.Keys as that enumerable. The extra parameter is redundant and invites a mismatch, such as a field listed without a size, which would throw a KeyNotFoundException. I will derive the fields from fieldSizes.Keys inside Posterior. The behaviour stays the same for both the token and the length tables. Rates are count divided by field size, normalized by their sum, zero rates are dropped, and the rest are clamped to [Floor, Ceiling].

A test should pin down three things. Running with three arguments produces both posterior tables populated, with values within [Floor, Ceiling]. Running with only two arguments does not produce a committed database that has the schema and no posteriors. The posteriors for a small fixed phrase set are unchanged by the Posterior signature cleanup.